"Crear Tablas" on the configuration screen should bring an older DatoMensual table up to date even when it already holds data. Today that case is only covered for an empty table. If the add of MensIpc complains or pops up a message on a populated table, users upgrading a real database are stuck. The create statements built from the LIBROCOMPRAS and LIBROVENTAS layouts should also run cleanly on both Access and SQL Server. Reading a text file with Leertxt should leave the file free for others to open afterwards.

The database test now drops DatoMensual and recreates it without MensIpc. It checks that SiFaltanCampos notices the gap and that DevuelveStringTabla with the alter flag begins with "ALTER TABLE DatoMensual ADD MensIpc". It then invokes BtnTablasBd_Click. It never puts a row in the table first, and it ignores any message the button raises. An ALTER that adds a column can behave differently once rows exist, for example when the column is declared NOT NULL or without a usable default. That is probably what a real upgrade hits, and I still need to check how the column is declared. I am inserting one row before pressing the button and wrapping the click in Entorno.Mensajes, asserting the list is empty. A silent failure, or a success that still shows a box, then fails the test instead of passing because SiFaltanCampos happens to read false.

LIBROCOMPRAS and LIBROVENTAS sit outside the Tablas enum, so the loop that checks every table never checks them. I create both through DevuelveStringTabla, passing Modo == "SqlServer" and no alter flag, and send the result through Entorno.Graba. Graba is being changed to collect messages, so a failed Access write shows up as a failed assertion carrying ClassParametros.Mensaje instead of a hanging message box. A bad type or name in either layout then fails under both engines.

For Leertxt, after checking the row count and the "Dos" value, I open the same path with FileShare.None and ReadWrite. If any reader or stream is still holding the file, that open throws. I still need to look at Leertxt to see whether it disposes its reader on every path.